The main window misbehaves under Mono on the Motion and Advanced Motion pages. After a reset of the motion settings, the Motion page keeps showing the old values until the page is entered again. The Advanced Motion page reloads itself every time focus moves between its controls, which throws away what the user is doing. Its axis action type box also comes up empty after its list is refilled. All three should show the current configuration and keep the user's work.

At present the motion reset restores AppOverallScale and AxisFilter on CurrentCfg and then stops, so motionPage still shows its controls from before the reset. It needs a call to motionPage.LoadGUIFromCfg() after the reset. On Mono, advancedMotionPage_Enter runs not only when the tab is entered but again whenever focus moves to another control inside the page. Each run calls LoadGUIFromCfg(this), which rebuilds the page in the middle of an edit. I would rather not rely on which control has focus or on the sender. A plain bool field is simpler: the Enter handler sets it and returns early if it is already set, and the empty advancedMotionPage_Leave clears it. That gives one load per visit on both runtimes. The edge case is a Leave that Mono never raises, which would block the next load. That still needs checking.

In AdvancedMotion_AxisActionTypes_ComboBox_Fill, replacing axisActionTypesListBindingSource.DataSource leaves the combo box with no selection on Mono. After the assignment I set SelectedIndex to the binding source's Position, so the box shows the list position again. Tests should drive Program.Main through the tabs. They should check that the Motion controls show the reset values, that moving focus inside Advanced Motion does not reload the page, and that the axis action type box is not empty after a fill.